The localisation download code is hard to read because several names say nothing about what they hold. A static string called NamesOfGameAndProgram actually stores the serialised list of per-program "translated" flags written to the registry. RefreshList takes a boolean called t_or_f whose real meaning is whether a restore is happening. The two base URLs are named git_1 and git_2. The archive-extraction copy also passes a redundant null fallback for the save path. I want clearer names and the redundancy removed, with the download, restore and registry behaviour unchanged.

RefreshList flips DataBank.IsTranslatedValue at the given index to the negation of its boolean argument. It then builds a string from every entry's ToString followed by a comma, swaps the last comma for a semicolon, and passes that to WorkWithRegedit.SetTranslatedValue before clearing the static buffer. The argument is true when defaults are being restored and false when a translation is applied, so calling it restore matches its use and the name the caller already has. The buffer holds translated flags, not game or program names, so I am renaming it TranslatedFlags. The serialised format must not change, because whatever later reads the registry value probably expects comma-separated booleans ending in a semicolon. A test should pin that string for a known IsTranslatedValue array after both a restore and a non-restore call.

In the main download path, git_1 and git_2 are the LocFiles and DefaultLocFiles base URLs, and restore chooses between them before DataBank.Links[i] is appended. I am renaming them to locFilesLink and defaultLocFilesLink so the ternary reads as intended. The URLs themselves and the choice stay as they are. A test could check that restore builds the link from the DefaultLocFiles base and that a normal run uses the LocFiles base.

The `Save_path ?? ""` passed to XCopy is the one change that is not a pure rename. Save_path is already concatenated with "EX" for the delete, extract and copy-source paths. When the method is reached with a real directory the fallback never applies. If Save_path could ever be null, XCopy would now receive null where it used to receive an empty string. I still need to check the callers to confirm a real path always arrives. Nothing outside this file refers to these private names, so no other file needs changes.